The geometry job's host level spawns a full Player. That was harmless while the bird moved with PhysicsObject's default test movement. Now the bird is getting real movement, modules, a level start and its own surface hooks, so the geometry job would no longer test plain collision against the level's polygons. The geometry job needs a body that keeps the old arrow-key stepping and PhysicsObject's default surface responses, so its results stay stable.

Today the geometry level builds its Ground and Ceiling polygons and then adds a plain Player to a new "Player" object. The old Player had no movement of its own and relied on PhysicsObject's default test movement. The new Player reads input, applies gravity, runs, jumps, dashes and flies, and overrides ConserveMomentum, OnOffEdge, OnLand and PickContact. Any of these would change how the geometry job's body meets surfaces. I don't want to invent a separate non-Player object, because the level probably still expects MasterController to find a Player. So I'll subclass Player inside this host class. The subclass overrides OnStart to set only a 16 by 64 hitbox at Position, skipping the level start and modules. BehaviorUpdate copies the test movement: 16 units a step, left or right first, and up or down overriding the sideways step. PostPhysicsUpdate becomes empty, so no object contacts, camera or animator run. The four surface hooks return PhysicsObject's defaults.

This depends on Player making those members protected virtual, which I still need to confirm. I also need to check whether the Player constructor or fields touch modules or refs in a way this lean body can't handle. A test should confirm that the body steps exactly 16 units per held arrow key, that up wins over sideways, and that it slides or stops on the Ceiling polygon the same way it did before.